The FTDI interface module has several reliability problems. Calling Initalize a second time only closes the device handle and leaves the earlier receive thread running. If the interface is missing, the one-second retry checks the same stale device list, so an adapter that enumerates during the wait is never found. Any nonzero modem status counts as clear to send. Having no FTDI devices records no error. A missing receive handler causes a crash. I want each of these fixed so that reconnecting, device detection, flow control and error reporting behave correctly.

Right now Initalize just calls ftdi.Close() when the device is open. The receive thread that a previous Initalize created, and StartRxDataRecieve started, keeps running against a device object that has been replaced. The class already has CloseInterface. The comment says it closes the device and ends the receive thread, so I call it here instead of repeating only half of its work. The presence check has a similar problem. It sleeps one second and then checks the same deviceList again, so the retry cannot see anything new. Calling GetFtdiDeviceList again after the sleep makes the retry meaningful. A sibling module has the same Initalize and GetFtdiDeviceList code and needs the same two edits.

The clear-to-send check treats the whole modem status byte as CTS. Other status bits would therefore report clear while CTS is low. CTS is bit 4 (0x10), so I mask with 0x10 and test the result. GetFtdiDeviceList returns false with deviceCount < 1 but leaves errorList empty. Callers who inspect errors see nothing wrong, so it now adds ErrorDefinitions.noFtdiDevices. One side effect is that the retry path in Initalize can now record both noFtdiDevices and ftidNotFound. I think that is acceptable, but I should check whether callers expect exactly one error.

rxNotificationDelegate is invoked directly. If data arrives before a handler is attached, the read path throws, so I switch to ?.Invoke. I apply the same pattern in the packet framing and model layers so that no stage of the notification chain can throw on a null handler.

Tests should cover the following:
- A second Initalize stops the old receive thread.
- A device that appears during the pause is detected.
- A status byte with bits set other than 0x10 is not treated as clear.
- The no-devices error is recorded when no devices are present.
- A receive with no handler attached does not throw.